The report for the DIN EN 1998-1 NA section 9.7.2 "simple masonry buildings" rules stops silently when the evidence table cannot be built, for example when there is too little table data. Users then get an incomplete report with no result caption. I want the report to say why it failed.

Right now the block adds a table caption and builds a TableReport from tableData.GetRange(9, 13). After that it adds either a success or a CR_SEResult_fehlgeschlagen caption. Everything is wrapped in a catch (System.Exception) with an empty body. If tableData has fewer than 22 rows, GetRange throws. The same happens if anything else in the block throws. The report then just ends after the caption with no explanation, and the existing comment even records that this happens silently.

The smallest useful fix is to capture the exception and write its Message into the report with AddText. That way the reader sees the cause where the result would have been. I'm not going to add a row-count guard or rethrow. The catch is broad on purpose, so filling the report never aborts, and I keep that behaviour. I only make the failure visible. I'll update the comment to match. A test should feed fewer than 22 rows and check that the report contains the exception text and no result caption.